The remote-call wrapper methods carry a lot of noise. Each one copies its input parameter into an extra local just to cast it to an object array, and the retry branches of EjecutarSQL repeat that same copy. The check that decides whether Params is already an array also tests for DBNull, which can never matter there. The result is harder to read and review than it needs to be. I want these methods trimmed to the essentials, with exactly the same behaviour for every caller, including error wrapping and reconnect retries.

Today the buffer-building code decides whether to pass Params through as an array with a two-part condition: Params must be an object array, and it must not be DBNull. Every wrapper also copies its input into a throwaway local (pDataIN, pArrProgramaIN, pDataININ) before calling the matching com method. That covers ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. EjecutarSQL does it three times: once in the try block, and again in each of the CommunicationException and TimeoutException handlers after InicializaServer. A comment there explains that the recast is needed because try-block locals are out of scope.

The DBNull half of that condition is dead logic. A value that is an object array cannot also be a System.DBNull, so whenever the first test is true the second is true as well. Dropping it to a plain type test changes nothing. A DBNull still fails the array test and goes to the else branch, which the existing comment says sends it as {""}. Null also fails the test and takes the same path as before. The extra locals add nothing either. Each is used exactly once, right after it is assigned, so I can cast inline in the call arguments.

I am keeping the casts inside the try blocks rather than hoisting one cast above them. That matters because the retained comment on BuscarPathProgramaArreglo promises that non-array input reaches the client as a wrapped COMException. Moving the cast out of the try would break that promise. In ProgramLogin, g_data_in must still be assigned from the raw p_data_in before the cast, so InicializaServer can replay the login. I leave that order alone. For GenerarRMT, I return the call result directly instead of going through the liResult temporary. The EjecutarSQL retry handlers cast pDataIN again inline. The scope comment then describes a local that no longer exists, so I delete it. I keep the loDataCRemoto and liResult temporaries, because the out arguments still need somewhere to land before pDataOUT is set.

The risky spots are the ones where the order of evaluation or the exception path could shift, and inline casting keeps both the same. A null input still casts to a null array, as it did before. A non-array input still throws InvalidCastException at the same point, inside the same try, so the same catch clauses see it. The retry handlers still call InicializaServer before repeating the call with the same input.

Tests should pin the existing contract rather than anything new. An object array passed as Params must go through unchanged. A scalar such as 5 must become {5}, and DBNull must become {""}. A non-array argument to BuscarPathProgramaArreglo must still surface as a wrapped COMException. EjecutarSQL should return the remote result and fill pDataOUT and pStError, both on the first attempt and after a simulated CommunicationException or TimeoutException triggers a reconnect. ProgramLogin should still record g_data_in so a reconnect can replay the login.